Pipes, ground, mountains, sky and weeds all scroll too fast. Each takes one step every 0.01 s, which is 100 steps a second, and the per-step distances look tuned for 60 steps a second. The scroll speed should feel right again and stay the same at any frame rate.

In Pipe, `currentTime` adds up `Time.deltaTime`. A while loop takes one `pipeMovePosX` step for each `PIPE_MOVE_TIME` that has passed and keeps the leftover time, so the speed already does not depend on frame rate. The problem is the interval. At 0.01 s each step happens 100 times a second, and the step sizes were probably picked with 60 steps a second in mind. I keep the loop and the step sizes as they are and change the interval to 1f / 60f. That brings every layer back to the 60 steps a second pace in one place each, and their speeds relative to each other stay the same. 1/60 is not exact in float, but the carried remainder takes up any drift.

The same constant has to change in Pipes, Ground, Mountain, Sky and Weed. The comments that say "0.01 s" need updating too, and Mountain's figure becomes 1.2 units per second. Several of these fields are `SerializeField`, so values stored in scenes or prefabs may override the new default. That still needs a look. One test in GameTests expects Pipes to move 2 units in 0.2 s, which no longer holds. It has to be dropped, or rewritten to check distance per second for the new interval.